Binary values in sample row cells print wrong hex. Each byte is formatted without a leading zero, so a byte like 0x0A shows as "A". The string is then ambiguous, for example 0x1 0x23 and 0x12 0x3 both read "0x123". Each byte should always show as two hex digits so the printed value matches the real bytes.

When a cell holds a byte array, the code builds a string that starts with "0x" and appends each byte with ToString("X"). It reads at most maxCharsForSampleRowCell / 2 bytes, which is 25 for a limit of 50. Format "X" has no minimum width, so bytes below 0x10 give a single digit. The comment even admits this. The output can't be split back into bytes, and it is shorter than the two-characters-per-byte budget the halving assumes. Using "X2" pads each byte to two uppercase digits. That gives an exact byte-to-pair mapping, and the byte limit then matches the character budget: 25 bytes give 50 hex digits plus the "0x" prefix.

The same loop is duplicated in another file, which also uses data[k].ToString("X") under the same halved limit. It needs the same fix so both outputs agree. The stale comments in both places should be rewritten. A test should check that bytes 0x00, 0x0A and 0xFF render as "0x000AFF". It should also cover an array longer than the limit to pin the truncation point, and an empty array, which should yield just "0x".